Text line boxes pick up things that aren't text. When a line sits just above or below a rule or a pill's border, the margin around the line reaches into that rule, and the recognizer reads it as a dash. With trimming on, one stray mark well off to the side, like a speck or an icon, stretches the box across the gap. Untrimmed lines span the region's full width even when the ink doesn't. I want each box to hug the line's ink and keep ground around the glyphs, without taking in rules or distant stray marks.

Today the row scan in TextLines counts ink per row. A row counts as text when its count is above zero and below 90% of the region's width. Rows inked almost edge to edge are skipped as rules, but that fact is thrown away. Line then builds the box. With Trim on, left and right are the extreme inked columns across the whole line. With Trim off, the box is the full region width. A margin is added on every side: half the line height when upscaling, otherwise 2. The result is intersected with the region. The vertical margin never checks what it grows into, so a border one or two rows past the text ends up in the crop. Because the extent is a plain min and max, any isolated mark in the line's rows drags an edge out to it.

I'll keep the rule decision per row in a bool array sized to the region's height. The scan probably runs one step past the last row to flush the final line, so writes to the array need a `y < region.Height` guard. Line takes that array and grows top and bottom one row at a time, up to the margin. It stops at the region edge or just before a rule row. Clamping the whole box to the nearest rule would also work, but stepping is simpler and keeps ground rows that sit between the text and the rule. Horizontal margins stay as they are, since rules are horizontal here.

For the horizontal extent I'll group inked columns into clusters. A new column joins the previous cluster when the blank gap since that cluster's right edge is at most the line height. Otherwise it starts a new cluster. Using the height as the threshold scales with text size, so ordinary word spacing never splits a line. Trimmed, I keep the widest cluster, and MaxBy takes the first one on a tie. Untrimmed, I span from the first cluster to the last, so the box still hugs the ink rather than the full region. That is a behaviour change for untrimmed callers, and it's probably what they want, but it's worth checking them. The cluster list can't be empty, because any accepted line has at least one row with ink. The doc comment on TextRequest.Trim needs to describe the widest-cluster rule.

Tests should pin down four things. A line directly above a full-width rule gets a box whose bottom stops before the rule row. A line with a rule on both sides gets margins that stop short of both rules. A stray dot further from the text than the line height is dropped when trimming and kept when not. An untrimmed line is narrower than the region when its ink is.